In the equipment upgrade screen, the check that asks the player to confirm before consuming high-quality items refers to quality enum members with names that are unclear and inconsistent with the colour-based names used elsewhere. The item quality enum is being standardised on colour names. This screen should use those names so it keeps compiling, and the confirmation for orange and red items should keep working as it does today.

Right now the upgrade handler in EquipUpgradeUI indexes equipCounts with two ItemQuality members whose names give no hint of which tier they are. If either count is above zero, the handler builds a comma-joined description from global strings 2042 and 2043 and shows a confirmation dialog, and the request is sent from the dialog callback. Other code is moving to colour-named members on ItemQuality (White, Green, Blue, Purple, Orange, Red), and general ranks are moving to GeneralRank. The old member names are probably going away, so every reference to them has to be updated. From where they sit in the confirmation logic and the string ids, the two members here correspond to Orange and Red.

I am only renaming the members. The condition, the order of the two checks, the comma joining and the string ids all stay the same. I am not taking this chance to add more tiers to the confirmation. That would change what players see and is a separate decision. I still need to check that ItemQuality_Orange and ItemQuality_Red have the same underlying values as the members they replace, because equipCounts is indexed by the cast value. A test should confirm three things: consuming an orange or red item brings up the dialog with the right counts, having both gives a comma-joined string, and having neither sends the request directly.